The method on CountryRecord named Insert does not insert. It writes over the existing row by key and returns a count, not a key. The comments on it and on Save describe the wrong behaviour. Callers are misled about which to use when editing an existing record, so the names and docs should match what actually happens.

Today `Insert` calls `DBIO.UpdateRecordByKey` on `DBIO.MainConnection`, passing `this.ToRecord()`, and casts the result to int. That is an update by key. Its summary says the store hands back a key as the result, but it is really the number of rows updated. The Save summary has the opposite problem. It claims that calling Save on a loaded record saves over that row, but Save keeps the Id and inserts a row under it. I am not changing Save's behaviour here, only making its comment describe it accurately.

I could make `Insert` really insert instead of renaming it. But the dialog code calls `this.record.Insert()` in the branch that deals with an existing record, where overwriting is what it needs. So I am renaming the method to `Update` and rewriting both summaries. That caller has to switch to `Update()`. Any other uses of `Insert` across the project still need a look and the same rename.

A test should load a record, change a field and call `Update`. It should check that the existing row changes and that no new row appears. It should also check that `Id` is unchanged and that the returned value is the count of rows updated.